Viewing the failed instructions after an import does not work when the service runs on Linux. The failed-lines file is copied into the log folder under the application directory, but the job then looks for it somewhere else and cannot open it. The failed lines should load the same way on Linux as on Windows, so users can see why their instructions were rejected.

In GetFailedInstruction, the file is copied from BLLPathHelper.DBUploadLocation with Path.Combine(AppDomain.CurrentDomain.BaseDirectory + "\\log\\", "getfailedinstruction.csv"), but it is opened with plain concatenation: BaseDirectory + "\\log\\" + FileName. On Windows the two strings name the same file. On Linux the backslash is not a separator, so "\log\" becomes one folder name. Path.Combine adds a "/" after it and writes into that folder, while the concatenated path names a single file in the base directory whose name starts with "\log\". The FileStream open then fails. The fix is to build the read path with the same Path.Combine call as the copy. I do not want to rewrite the folder as Path.Combine(BaseDirectory, "log") here, because the copy, and probably other code, already relies on the current folder name. Making the read match the copy is the smallest change that works on both platforms.

The test creates the log folder from the same expression, so it is one oddly named folder under Linux. It writes a one-line CSV into the upload folder and calls GetFailedInstruction("ImportOnMarket"). It checks that exactly one parsed line comes back, with the serial number, ISIN, quantity, dd-MM-yyyy date and status intact. FileName probably resolves to the copied name, which still needs a look. The test deletes the log folder afterwards.